In the pause menu's settings, the sensor and touch gameplay checkboxes can both be checked, or both unchecked, at the same time. They should act as radio buttons, so that checking one clears the other. That keeps the saved gameplay choice consistent with what the menu shows.

Right now checkBoxSensor and checkBoxTouch are separate toggles. Each gets a scale animation in the scene setup, but nothing ties the two together. OnValueChanged switches the gameplay only to the box that is checked, and only when that differs from the current setting. So a player can leave both boxes on, and the menu then says nothing clear about which mode is active. The fix is to put both toggles into one ToggleGroup on the settings object. I leave checkBoxInversionCamera out of that group, since it is an independent option.

The existing theory case that checks only checkBoxTouch no longer shows anything new, because the sensor-to-touch switch looks much like the touch-to-sensor case already covered. I will replace it with a sequence that checks touch and then clicks sensor, starting from player_gameplay=0, and expect 0 to be saved. That shows the group hands the selection back to sensor. The test host probably needs to understand the "click" step inside a box argument.